The data-bound grid always shows its rows in whatever order the child list happens to hold them. There is no way to ask for the rows sorted by one or more attributes of the child objects, each ascending or descending. A form wanting a stable, meaningful order has to reorder the data itself. The grid should accept a sort specification and show its rows in that order.

Right now the refresh path in DbcDataGridView clears Rows and rowObjects, then walks Children and adds one row per child. Each row's cell values come from BoundColumns, and the child is pushed into rowObjects at the same index. Row order is therefore exactly the child list's order. I want an Order property of type OrderBy, where null means the current behaviour. The refresh loop should iterate an ordered sequence instead of Children directly. Because rows and rowObjects are filled from the same iteration, they stay aligned, so index-based lookups from a row back to its object still work.

For the sorting itself I'll reuse BaseObjectComparer rather than writing a comparison in the grid. I build a LexemList from Order.Lexems and pass Order.DescOrders so each key keeps its own direction. This mirrors the new list-view comparer, so both controls order objects the same way. A null Order or one with Count zero returns Children untouched. That avoids a needless sort and preserves the existing order for current callers.

A test should check three things:
- a multi-key order with mixed directions gives the expected sequence;
- rowObjects[i] matches the object shown in row i;
- a null or empty Order leaves the order unchanged.

I also add the InitializeDataControl/DetachDataControl delegate types here for column editors; their users still need a look.